Several drawing calls carry redundant numeric casts, such as a float cast on a value that probably is already a float. They clutter the code and hint at type conversions that never happen. The casts should go, and behaviour and output must stay identical.

The sprite draw call builds its position Vector3 from Motion.X, cast to float, and Motion.Y, with no cast. Motion.Y already fits the float parameter unaided, so Motion.X is probably the same type and the cast does nothing. Dropping it makes both coordinates read alike. The tint from Color.FromArgb with Alpha.FadeIn stays as it is, including its existing throw-and-log behaviour for an out-of-range alpha. I keep this purely cosmetic and leave the fade logic alone.

Before relying on that, I still need to confirm Motion.X's declared type. If it is a double, removing the cast breaks the build, so the compiler is the real check. The same tidy-up applies to the int casts on SkinColor fields in the UI colour helper, which also need confirming as int-compatible. A rebuild should pin this down, plus an unchanged first frame of the fade at its starting position and alpha.